The Pohoda connector settings screen in the designer no longer builds against the current connector libraries. The settings code still uses old names for the options that say where a product's name comes from, where its description comes from, and which customer address to use. The grid check that marks unknown values also reads a row property that no longer exists. I want the settings screen to compile again and to behave as before. Each dropdown should still offer the same choices with the same labels and select the saved setting. Valid grid cells should still show white.

When settings load, this part of the module fills three kinds of dropdown the first time it runs: cmbNameFrom, the two description dropdowns (cmbDescriptionFrom and cmbEnhancedDescriptionFrom), and cmbAddress. Each entry is a UIMappingHelper.ItemObject that pairs an enum value with a localized label from LanguageManager. A switch on the saved connector setting then picks the matching SelectedIndex. A separate cell-formatting callback colours a grid cell LightSalmon when its text matches none of the valid DatabaseRow entries, and white when it matches one or is empty.

The code refers to members that the connector types no longer provide. ProductImportNameFrom is still written as Tab1/Tab2/Tag1. ProductImportDescriptionFrom still uses Accompanying. CustomerImportExportAddressFromTo still uses To/From. The validation callback reads obj.ExternalId. The surrounding module has the same kind of drift: the Mode values used by the import/export runner and the UIMappingHelper and MainExchanger imports now need using static. So this is not a behaviour change. The file needs to catch up with the current names, and I am working through the whole module, not just one file.

The renames are positional. Tab1, Tab2 and Tag1 become Name, ShortName and Text. Accompanying becomes Description. To becomes ContactAddress and From becomes InvoiceAddress. ExternalId becomes Code. I keep the label string IDs the same (4552–4554, 4559, 4560, 4577, 4578) and keep the item order and the indices in each switch, so the user sees the same dropdowns. I considered wrapping the enums in a local translation layer so the UI could keep the old names, but that adds indirection with no gain. Using the current names directly keeps the file readable against the library.

There are edge cases to watch. Each switch must stay consistent with the order in which items are added. If I rename a member in the Items.Add call but not in the matching case, or the other way round, the build fails because the old name no longer exists. So I rename each member in both places together. The default branches stay as they are. The null check in the validation delegate also stays as it is. Whether the saved settings store these enums by number or by name still needs a look. If they are stored by name, existing configuration files would not map onto the renamed members, and that would need separate handling. The TableTreeView alias at the top of the file looks unused. I will drop it once I confirm nothing in this partial class or its siblings relies on it.

Other files change too. The runner that sets up import and export modes needs the renamed Mode members. Its defaults, which used to be Disable, become None. Full, Changes and their with-images variants become All, OnlyChange, AllWithFiles and OnlyChangeWithFiles. The using directives need cleaning up: stale namespaces come out, and static imports go in for the nested helpers. The control that paints the gradient background now takes its colours from a different theme colour element (FormGradientBackground instead of ConnectorArea). I still need to check any other place that reads the Code/ExternalId property or these enum members.

A test should load settings with each possible NameFrom, DescriptionFrom, EnhancedDescriptionFrom and AddressFromTo value and check that each dropdown lands on the expected index. It should also check that the selected item's Item value round-trips to the same enum member. For the grid, a cell whose text equals some row's Code should show white, an empty cell should show white, and an unmatched value should show LightSalmon.